The UI test harness races the program. Unlocking counts as done as soon as the lock flag drops, so the next step can hit a vault whose list, menus and bar are not built yet. Menu clicks fail on items that are still disabled or that only appear when their submenu opens. Answering a message can report the wrong text or move on before the box has closed. Tests also need to unlock with another password, end the program the way Datei → Beenden does, click buttons that open modal windows, close windows, and select list entries.

Right now `Entsperren` types the password into `_passwortFeld`, clicks `_entsperren` and then polls with `Bis` until `Fenster.IstGesperrt` is false. That flag is only one part of opening the vault. Judging by the failures, it probably turns false before the window has rebuilt its list, menus and bar. A test that goes straight to a menu or the list after unlocking then works on a half-built window. `Entsperrt` also always uses the default `Passwort`, so a test that sets a different master password cannot use the start-and-unlock shortcut.

For unlocking I want to wait for the window's own signal, not guess from one flag. The window raises `ZustandGeaendert`, so I subscribe to it on the UI thread inside the same `Auf` call that fills the field and clicks. Subscribing there means the event cannot fire before I listen. A `ManualResetEventSlim` gets set by the handler. The test thread waits on it for up to 30000 ms and then checks on the UI thread that the window is really unlocked. That also fails cleanly when a wrong password leaves it locked. `Entsperrt` gets a password parameter that it passes through. The handler is never removed, which is harmless for a short test run. Ending the program gets its own helper. It keeps the current `Fenster`, calls its `Beenden` on the UI thread, and spins until `Program.Fenster` is null, with the same 30000 ms limit.

`Menue` currently walks the path with `First`, calling `ShowDropDown` at each level, and clicks whatever it ends on. It throws if an item is missing and clicks even if the item is disabled. I move the walk into a helper that uses `FirstOrDefault`, returns null when a text is not found, and opens dropdowns only when asked to. Before clicking, I poll through `Bis` without opening anything until the item is not disabled. The condition is `?.Enabled != false`. It holds when the item is enabled, and also when it is missing, because that is the case of a submenu that fills itself on opening. There, waiting would never end, and the real walk with dropdowns shown fills it. Then the item is clicked as before, after its owner is hidden.

`Antworten` clicks the button first and reads `Meldungen[Count - 2]` afterwards. If the click leads straight to another message, the filter has already added that message's text and title, and I return the wrong text. So I read the text inside the callback, under the lock and before the click, since the filter records the text and then the title. Afterwards I spin until the message is disposed or hidden, so the caller does not race with the box still closing.

The new small helpers have the same purpose. `Klick` uses `BeginInvoke` to press a private button, so a test can press one that opens a modal window without blocking on it. `Schliessen` closes a form and waits for `IsDisposed`, which tells me the code that showed it has moved on. `Waehle` sets `Selected` on list items in `_liste` by whether their text is in the given titles, so it also deselects the others.

Tests that use these helpers should show the harness holds. After unlocking, menus and the list can be used at once. Unlocking with a non-default password works. A disabled menu item is clicked only after it becomes enabled. A chain of two messages gives each its own text. Ending through the menu leaves `Program.Fenster` null.